Some parsing and formatting helpers in the Util class are hard to read. C2Float and C2Double store their result in a variable named r1. The time formatter casts TimeSpan's Minutes and Seconds to int, even though they are already ints. This is a readability cleanup: clearer names and fewer needless casts, so maintainers can follow the code more easily. Behaviour must stay exactly the same.

C2Float and C2Double each declare a local called r1, pass it to TryParse, and return it. The name says nothing, and the comment in C2Float has to spell out that r1 ends up as the 0 that TryParse leaves behind when parsing fails and no default is used. I'm renaming it to result in both methods, and the comment changes with it. The comment's point is unchanged: without a default, a failed parse returns 0, not -1. I'm not touching that behaviour here. In the time formatter, Minutes and Seconds on TimeSpan are already int, so casting them only adds noise, and I'm dropping both casts. The cast on TotalHours has to stay, because TotalHours is a double and FixInt2Bit takes an int.

This is a pure rename plus removing redundant casts, so the compiled behaviour should not change. The same cleanup goes through other classes at the same time: sec in AddSeconds, fragmentCount, inserted in place of flag, and redundant casts in GameHelper. The checks to keep in place are these: C2Float on bad input without a default still returns 0, and with a default it follows the useDefault branch as before. C2Double keeps its LogError. The formatter still turns 90061 seconds into 25:01:01, with hours running past 24.